When one of these table-valued parameter collections holds an item with a null Description, building the records throws instead of sending a database NULL. A missing description should save as NULL, the way the other optional columns already do, so that such items can be persisted.

Both enumeration methods in this collection write Description straight into column 2 with sdr.SetString. SqlDataRecord's string setter takes no null, so one item without a description breaks the whole enumeration, and every row in that batch fails with it. Code and Name go through the same setter. I leave those alone because they are probably required fields. I do not change the table type to allow a default empty string. The column should carry a real NULL, not an empty value the database cannot tell apart from an intentional blank.

The fix is a null check that calls SetDBNull(2) and otherwise calls SetString. The same pattern is going into the sibling collections, so the codebase stays consistent. The per-item hook still runs after the standard columns are set, so it can still overwrite column 2. A test should enumerate an item with a null Description through both methods and check that column 2 reads as DBNull. It should also check that a non-null description still comes through unchanged.